The remoting wrappers under R__Global, such as the asset-manager, channel-data and custom-file-stream proxies, are declared as ordinary nested classes. That means their members can only live in one source file. We need to add further members to these wrappers from separate generated sources, for example the per-type handle-marshalling overrides, and today that is impossible without editing the big hand-maintained declaration file. The wrappers should accept members from other source files while keeping their names, base interfaces, nesting and runtime behaviour exactly as they are now.

Each wrapper in this file is a nested type inside the partial class R__Global. Examples are R__GlobalIAssetManager, R__GlobalAssetId, R__GlobalChannelData with its nested R__GlobalIDataChannelEngine, R__GlobalIInputData and R__GlobalIOutputData, and R__GlobalCustomFileStreamAPI with R__GlobalIUnknownDestructorPolicy and R__GlobalCustomFileStreamHeader. Each one implements the matching IGlobalMaxSDK interface plus IImplementable and keeps its local variables in a region. The outer R__Global is already partial. The nested classes are not, so every member of a wrapper has to sit in this single declaration.

The need comes from a second source file, a generated one, that reopens R__Global and its nested wrappers as partial classes. It adds a Marshal(IntPtr) override to each wrapper. That override calls Impl.Marshal, directly or through Invoke when InvokeRequired is true, and wraps a non-null result in the matching remoting proxy. In C#, when one declaration of a type is partial, every declaration of that type must carry the modifier. A nested type only joins across files if each enclosing type is partial too. So any wrapper the generated file touches must be marked partial here, or the build fails. The hand-written debug-helper wrappers such as R__GlobalDebugHelpers, R__GlobalTHREADNAME_INFO and R__GlobalBaseTextReader are getting the same treatment, so the approach stays consistent.

I could have pasted the Marshal overrides straight into this file, or used a derived class or an extension method. Pasting them in would mix generated code into a large hand-maintained file, and every regeneration would mean editing it again. A derived class would change which concrete type callers build, so it breaks identity. Extension methods cannot be overrides, and the marshal member is declared as something to override on the interface side. Adding partial is the smallest change that keeps the existing declarations authoritative. It changes nothing at runtime: same names, same base lists, same fields, same IL once compiled.

There are some edge cases. Every enclosing type down the chain must be partial, not just the leaf. For R__GlobalIDataChannelEngine that includes R__GlobalChannelData. For R__GlobalIUnknownDestructorPolicy it includes R__GlobalCustomFileStreamAPI. The intermediate grouping classes that hold R__GlobalIAssetManager, such as an asset-management container, probably need a look to confirm they are already partial. The accessibility modifiers on each declaration must also agree. The generated side uses plain public partial class, so sealed or abstract added on one side only would still apply to the whole type. Base interfaces may appear on just one side, which is fine.

Beyond this file, the other wrapper files need the same treatment for every type the generated marshal file reopens. The debug-helpers file is one of them, and probably more exist. I still need to check that each generated partial lines up with a declared wrapper with the exact same nested path. Otherwise the compiler creates a new, separate type instead of joining the existing one.

The main test is that the project compiles with the generated partials in place. After that, a check should confirm that calling Marshal on a wrapper like R__GlobalAssetId returns the remoting proxy type when the implementation returns non-null, and null otherwise. It should also confirm that the call goes through the synchronizer when InvokeRequired is true.